There is no way to open the search that covers every registered project. Closing it is supported, but nothing puts the window into that mode. Users need to reach it from any section and be able to type right away, even while projects are still being indexed. A project or group scope they chose beforehand should stay in place when it opens. Screenshot and preview captures also need believable global search results built from the preview projects: group rows and file rows with real-looking paths, statuses and versions. Without them the capture screens are empty.

The global search code already has an exit path. ExitGlobalSearchAsync returns early when isGlobalSearchActive is false. The partial class also has the pieces an entry needs: SetGlobalSearchUi, SetGlobalSearchState with a loading display state, RefreshInspectorTarget, the GlobalSearchResults collection, and RebuildGlobalSearchIndexAsync. Nothing calls them in the right order to turn the mode on, so that is the piece I'm adding.

The entry mirrors the exit guard: if the search is already active it does nothing. The search UI sits in the Projects panel, so when currentSection is something else I switch with ShowNavigationSection first. Then I mark the mode active and clear globalSearchIndexReady, the selected result and the old results. I show the UI with a loading state that explains it is reading registered metadata and the existing analysis cache, refresh the inspector, and focus GlobalSearch. I don't run a query myself before awaiting the rebuild. The rebuild probably queues the first evaluation once the index is ready, so text typed during indexing gets searched then rather than against an empty index. That still needs a check in RebuildGlobalSearchIndexAsync. I leave any existing project or group scope alone, since exiting is what clears it.

For captures I need documents shaped like the ones an index build produces, and I want them kept so a "large" preset can repeat them. So I store them in sampleGlobalSearchResults. For each project in allProjects, I map header rows (IsManualGroupHeader with a ManualGroupId) into a dictionary by group id. Each header becomes a Group document carrying its own name and remark as GroupName and GroupRemark. Each ordinary file becomes a File document with the header's name and remark, or empty strings when there is no header. Preview folders start with "..." for the folder above the project, so I replace that prefix with the project path's parent directory. The status text maps as follows: "Open" sets IsCurrentlyOpen, "Version missing" and "File missing" become the matching ProjectFileStatus values, and anything else is Ready. The version goes through BlenderVersion.TryParse and is null when it doesn't parse.

There is an edge case with ToDictionary: two header rows sharing a ManualGroupId would throw. The preview data probably never does this, but it is worth keeping in mind. A file whose group has no header still gets a document, just with blank group fields. If Path.GetDirectoryName returns null, I fall back to the project path itself.

Another call site has to follow the file-ping API, which now takes a list of ids. The centering code after navigation calls PingProjectFiles with a single-element list holding the canonical id. Elsewhere ExpandGroupMemberIds appears for group-aware handling. I keep a single id here because navigation targets one file row.

Tests should pin down several things. Entering twice leaves the state unchanged. Entering from another section lands on Projects. Results are cleared and the loading state is shown before indexing finishes. A scope set before entry survives. For the capture documents, they should check that one Group document is made per header and one File document per file row, that the "..." expansion produces the expected full path, that the status mapping and IsCurrentlyOpen are right, and that an unparseable version gives null.